The workflow "add documents" dialog no longer compiles against the current shared code. It still uses the old name of the document-generation folder path used for Azure blob storage and the old success value of the precedent-open result. Its short `Data.` type references also no longer resolve to the framework's data types. The dialog should build again and behave exactly as before. Documents should still be placed under the doc-gen folder for the case plan, DocAssist should still start after a successful precedent open, and the Oyez field grid actions should still work.

This dialog has three kinds of stale references. In the Azure blob branch it builds several paths from `KeyhouseDocGenFolderPath` and `_CasePlan`, and some of those paths also add the temp file's name. These are the document folder, its UNC twin, the stored file path and the UNC doc-gen file path. After `Precedent.OpenPrecedent` returns, it compares the result against `Precedent.PrecedentResult.Success` before calling `StartDocAssist`. The Oyez field context-menu handlers (ignore, unignore, clear, and the one that applies a prefix, field name and suffix) declare and cast grid items as `Data.DataRowView` and `Data.DataRow`.

The cause is probably a round of renames in shared code. The doc-gen folder global now appears to be `EvlavelDocGenFolderPath`, and the precedent result enum's success member appears to be `Ok`. The same pattern shows elsewhere, where a converter response's success check now compares against `ok`. For the `Data.` prefix, my guess is that something in scope named `Data` now shadows the `System.Data` namespace for partial qualification. That would explain why other code is also moving from `Data.OleDb` to `System.Data.OleDb`. I still need to confirm what that `Data` is, but full qualification works whatever it turns out to be.

I am choosing the smallest edit that compiles: use the new names and write `System.Data.DataRowView` and `System.Data.DataRow` in full. I could add an `Imports` alias for the data types instead. I could also rename whatever `Data` symbol causes the clash, but that would spread into unrelated files. Fully qualifying matches what is being done elsewhere and keeps each site easy to read.

The non-Azure branches use `PrecedentFolder` and `PrecedentFolderUNC`, and I leave them alone. In the search-folder setup, the Azure branch still points `sDocumentFolderForSearchUNC` at `PrecedentFolder` joined with `_CasePlan`, and I keep that too. I need to check that `EvlavelDocGenFolderPath` has the same meaning and value as the old global, meaning the local mirror of the blob doc-gen area. If it does not, documents would land somewhere else. I also need to check that `PrecedentResult.Ok` is the sole success value, not one of several. `StartDocAssist` should run in exactly the cases it ran before.

Other files need the same treatment, and some changes are happening alongside. BriefInfo's OleDb parameter types are being qualified. Brief document updates are being given formatted date strings. Some `ShowMessage` calls now pass `Nothing` instead of an empty argument. `DocItem` is gaining members. After editing this dialog I should rebuild the whole solution and search for any remaining `KeyhouseDocGenFolderPath`, `PrecedentResult.Success` or bare `Data.` uses.

A test should check these points. With Azure blob storage on, the folder and file paths should be the doc-gen root joined with the case plan and, where relevant, the file name. With it off, the precedent-folder paths should be unchanged. `StartDocAssist` should be called only when `OpenPrecedent` returns `Ok`. Selecting grid rows and choosing ignore or unignore should set the `Ignore` column to "Yes" or "No". Clear should blank `FilePrefix` and keep the suffix. The apply action should write the chosen `FilePrefix` into each selected row.